The page dots under a horizontal scroller misbehave when the scroller rests at its far end. The position works out to a page one past the last dot. Instead, the last dot should be current, and the change should be reported once, not on every frame.

I expect Pager turns the scroller's normalized position into a page index by scaling it by the page count. With content 3000 wide in a 1000-wide view there are three dots. At normalizedPosition 1 that gives index 3, which has no dot. If the stored value is clamped only when a dot is drawn, the raw and clamped values probably disagree every frame. OnChangeCurrent would then fire again and again while the scroller sits still. I still need to read Pager to confirm which of these happens.

The fix I want clamps the index into the range 0 to count minus 1 before it is compared with Current. Then both the stored value and the change check use the same number. Capping the normalized position below 1 would hide the problem only for this one ratio, so I am not doing that. The test builds exactly this setup: a three-page scroller resting at the far end. It runs three frames and pins that OnChangeCurrent fired once and that Current ends at 2.